In the island level's gathering puzzles (the fruit for tuzem7b, the shields and feathers for tuzem3b, the voodoo dolls and needles for tuzem17b), turning on easy mode partway through can make them uncompletable. If the player already holds more than half of a set when easy mode starts, the reward item is never granted and progress stalls. Finishing should still work in that case.

In easy mode the scripts lower the goal to half of each set, rounded up with Math.Ceiling. They then check for completion with an exact equality. For the fruit, the collected count is compared with `a_count ==`. For shields, feathers, voodoo and needles, a remaining count is compared `== 0`. If the player gathers more than half while easy mode is still off and then turns it on, the collected count is already past the target. The remaining count goes negative, so the equality never holds, the objects are never disabled and the next aborigine never appears. Changing the checks to `<=` covers both landing exactly on the target and going past it. The combined shield/feather and voodoo/needle conditions need the same change. I keep the normal-mode paths as they are.

The tests should reload the level and collect a majority with easy mode off. For the fruit that means nine items. For shields and voodoo it means six, after which the test switches easy mode on and collects three feathers or three needles. After the last click, the inventory-add screen message (frykti, shields or woodoo) must appear. That message is what proves the reward is actually granted.